The test-data generator under Intern > Testdaten generieren does nothing. The form asks for the number of patients, the share of typ 4 cases, a date range and whether existing patients and cases should be deleted, but pressing Generate has no effect. I need it to create that many invented patients, each with one new case on a random day in the range. Typ 4 cases should make up the given percentage. The form must stay responsive, show its progress, and end with a message that reports either the result or the errors. Without this I cannot fill a test database quickly.

Right now the click handler, the `DoWork` handler, the progress handler and the completion handler of `bgwGenerate` are all empty. The form has its controls (`nudNumberOfPatients`, `nudTypPercent`, `dtpFrom`, `dtpTo`, `cbDeleteCasesAndPatients`, `pbStatus`), but nothing ever starts the worker, so the feature is unfinished rather than broken.

I keep the background worker, since it is already wired up. The click reads every control value on the UI thread and passes them to `RunWorkerAsync` as an object array, because the worker must not touch controls. It returns at once if the worker is already busy, then disables the button and sets the progress bar's maximum to the patient count. `ProgressChanged` moves the bar, clamped to its maximum. `RunWorkerCompleted` re-enables the button and shows one of three things: the exception, the collected SQL error text, or a success message with the count. Re-enabling the button at the end also gives a test something to wait on.

For each patient I use `NameGenerator`, as the pseudonymisation does, choosing the sex at random. I take the next free numbers the way the patient dialog and the case panel do, as MAX(ipatid) and MAX(fallid) plus one. The fallid comes from tblCaseNorvivex or tblCaseALDATRA depending on `bNorvivex`. Each patient gets a tblPatient row. The case row always goes into tblCaseNorvivex and, when the installation is not Norvivex, also into tblCaseALDATRA with status and agreement set. Each case also gets a tblAnamExtended row. The numeric columns that the case panel probably writes as zero are filled with "0" so that later reads see no NULLs. That column list should be checked against what the panel actually writes when it creates a case.

I place typ 4 cases deterministically rather than at random. Case i is typ 4 when (i+1)·p\100 is greater than i·p\100. This spreads them evenly and gives an exact count: 20 patients at 30 % yield 6. A random draw would make the share in a test unpredictable. The date offset uses Next(Min(0, nDays), Max(0, nDays)+1). That stays valid if the user picks an end date before the start date, and it includes both ends of the range.

The delete option has to empty every table that holds data per case or per patient. Otherwise it leaves orphaned rows and could cause number collisions. I take the list the renumbering code keeps, with tblPatient last. The SQL errors from all the deletes and inserts are collected into one string and returned as `e.Result` instead of stopping at the first failure. A run therefore always finishes, and the message lists everything that went wrong.

A test should build a fresh SQLite database from the bundled script and seed one old patient and case. It then opens the form with the delete option on, sets 20 patients, 30 % and a past date range, clicks the button and pumps messages until the button is enabled again. Message boxes are closed by a timer. The test should check that the old patient is gone, that there are exactly 20 patients each with one case, that every consultation date falls within the range, and that exactly 6 cases are typ 4.